Downloading the high-accuracy pack from Settings changes the engine caption, but scans are not actually read with the pack's models. The app still starts its OCR engine on the usual models folder, so the caption promises an engine that the scans never use. After the pack is downloaded and chosen, the next start should read scanned documents with the pack's models. Removing the pack should cleanly return scanning to the bundled models and leave nothing of the pack behind. A command-line models folder should still take precedence.

At startup, App resolves the OCR models folder to ShellPaths.ActiveModelsDir unless a folder is given on the command line. The pack's archive lands at PackDownloader.InstalledPath, the id plus ".pack", and nothing ever opens it. EngineCaption asks ScanEngineSelector whether the high-accuracy pack wins. That decision is only displayed, and the engine build never consults it. The existing test only checks captions around download and removal, using a dummy Entry(), so this gap goes unnoticed.

I'll add a static ScanModelsDir(settings, catalog) on SettingsViewModel. It feeds the selector exactly what EngineCaption feeds it: whether the pack is installed, MachineCapability.Probe(), and settings.ScanEnginePreference. That way the caption and the real engine cannot disagree. If the choice is not HighAccuracyPack, it returns ActiveModelsDir as today. Otherwise it unpacks the zip into a folder of its own, PackDownloader.UnpackedDir, next to the .pack file. It does this lazily, only when that folder is missing, and then resolves through ResolveModelsDir with ModelsDir and BundledModelsDir as fallbacks, so an unpacked folder with no models still yields a working engine. I could unpack at download time inside PackDownloader instead, but that would tie the downloader to the archive's contents. Unpacking on demand also covers packs that were installed before this change. App calls ScanModelsDir only when no command-line folder is given.

Because extraction is skipped whenever the folder exists, Remove has to delete the unpacked folder as well as the .pack and .part files. Otherwise stale models would linger, and a later reinstall would silently reuse them. A missing catalogue, or one with no packs, means nothing is installed, so ScanModelsDir falls back to the active folder.

The test should build a real pack by zipping BundledModelsDir and serving it through PackServer with its true length and SHA-256. After download, it checks that ScanModelsDir returns PacksRoot/high-accuracy. It then runs a PaddleOcrEngine on that folder over specimen-scan.pdf and expects the Ocr route with registration_number 9900000000000002. After removal, the unpacked folder must be gone and ScanModelsDir must return BundledModelsDir, which in the test environment is probably what ActiveModelsDir resolves to.